When a promotion's rounding leftover (the non-zero `diff`) has to be put on a single promoted dish, the result does not always match how the promotion handles several dishes. With several dishes, the last one takes the leftover, and a unit is split off when that dish holds more than one. With a single dish, the decision follows a separate quantity instead of what the dish actually holds. That can leave a dish line with zero units, or miss the split. Both rule executors that share this logic should handle one dish and many dishes the same way, so the leftover lands exactly once.

Today, when `diff` is non-zero, the code branches on `promoDishes.Count`. With more than one dish, it takes the last dish. If that dish's `getPromoNum()` is above 1.0, it reduces the dish's count and promo number by one, clones a one-unit copy under a new `Common.getUUID()`-prefixed dish number, subtracts `diff` from the copy's promo price and adds the copy to `allDishes`. Otherwise it subtracts `diff` from the last dish's price directly. With a single dish, it performs the same split on `promoDishes[0]`, but only when `takenNum` is above 1.0. The dish's own promo number is never checked there. If `takenNum` and that dish's promo number disagree, the split can run on a dish holding one unit and leave it at zero. It can also skip the split when the dish really holds several units.

I want one rule: the last dish absorbs the leftover, keyed on its own `getPromoNum()`. If it holds more than one unit, I split off one unit to carry `diff`, so the leftover is not charged once per unit. If it holds one unit and there are several dishes, I subtract `diff` from its price. This also removes the duplicated split block. When there is a single dish with one unit, `diff` is still not applied, just as when the old single-dish branch did not fire. I leave that unchanged here, but it deserves a look.

The same block exists in the sibling executor, and I change both together so they stay consistent. Tests should cover these cases:
- A single dish with promo number 2 produces one split line carrying `diff`.
- A single dish whose promo number is 1 while `takenNum` exceeds 1 is not split and keeps its one unit.
- With several dishes, the last dish's price is adjusted when it holds one unit, and it is split when it holds more.